The intersection-update helpers for walls, strip foundations, point foundations and bearers have meaningless two-letter names (fh, fj, fk, fl, fm, fn, fo, fp, fq, fr, fs, ft, fu). Anyone reading the dispatch code that picks a helper by element type cannot tell what each branch does without opening the helper. The helpers should carry descriptive names that say what each one does, such as rejoining a wall or clipping strip foundations. Every caller across the partial class must follow, and behaviour must stay exactly as it is.

These are private static helpers of a partial class whose callers are spread over several files. The names give no hint of purpose. Their doc comments and bodies do: fh takes a wall out of its foil's join network and puts it back, optionally rebuilding rooms. fj hands neighbouring wall sides the segments of the matching side of the same owner. fk collects strip foundations that need clipping against roofs or ceilings. fl clips strip foundations. fm rejoins a strip foundation, fn removes one from its story's join network, and fo rejoins a moved one. fp filters bearers by WallType. fq clips bearers against roofs. fr adds bearer intersections, fs removes them, and ft resets a bearer and runs fs then fr. fu clips a point foundation against other point foundations and strip foundations. I am naming each helper after what its body and comment already say: RejoinWall, ReassignWallSideSegments, CollectStripFoundationsToClip, ClipStripFoundations, RejoinStripFoundation, RemoveStripFoundationJoins, RejoinMovedStripFoundation, GetBearersOfType, ClipBearersAgainstRoofs, AddBearerIntersections, RemoveBearerIntersections, UpdateBearerIntersections and ClipPointFoundation.

The one decision that needs care is overloads. fh, fm, fn and fo each have a short form that forwards to the full one with fixed defaults. These stay overloads under one new name, not separate names, because callers already pick the short or long form. For example, the wall dispatch passes false for room rebuilding only on a mutation update. fl is a different case. Two unrelated methods share the name: one takes ceilings and roofs lists, the other takes a single list of strip or point foundation clip objects. Both do the same kind of work, clipping strip foundations, so one name fits both. They differ in parameter count (three lists versus two before the bool), so overload resolution stays unambiguous even when a list argument is null. RejoinMovedStripFoundation calls both forms, and I have to keep each call mapped to the same target it has today.

I am not touching the boolean field ep, which AddBearerIntersections, UpdateBearerIntersections and ClipPointFoundation check. Its meaning is not clear enough for me to name it confidently, and renaming it is a separate job. I am also leaving existing quirks alone, such as the unchecked cast in AddBearerIntersections' affected loop and the terrain rebuild after removal with no level check. This is a pure rename, and mixing in behaviour changes would make it harder to review.

Every call site must change in the same step. Inside this file that means the forwarding overloads, the calls to fj and fl in the strip-foundation paths, and the ft-to-fs/fr chain. In other files it means the element-type dispatch for add, remove and update. It also means the roof update path that calls fp and fq, the point foundation path that calls fu, the roof-rooted wall rejoin loop, and the chimney code that calls fp through the class name AECManager. Other partial-class files may also use the old names, so I will search the whole project for each short identifier. A leftover call will fail to compile, since the old names no longer exist. I also need to check that no new name collides with an existing member with the same parameter list, which would also fail to compile.

Because the methods are private, nothing outside the class depends on the names, and reflection lookups by name seem unlikely for these. A quick search is still worth doing.

For verification, the main check is that the project builds with no reference to the old names. Beyond that, any existing tests that update intersections should still pass: adding, removing and transforming a wall, a bearer, a strip foundation and a point foundation. Moving a strip foundation is worth a specific check, because it calls both ClipStripFoundations overloads and a mix-up there would change clipping results without any compile error.